The scroll bar currently has two ways to mark itself as changed. One is the clear `SetModified`. The other is an unclear method called `ban` that does the same job of setting `IsDirty`. Callers are split between the two for no reason, which is confusing to read and to maintain. There should be one way only, and every owner that marks a bar or element before `Update` should use `SetModified`.

In this file the table control has three places that mark a child before updating it. It calls `ban(true, GlobalContext)` on `EndColumn` or `ContentElement` and then calls `Update`. The cases are a horizontal range change that resets `Cursor.PointA.X`, a vertical change that resets `Cursor.PointA.Y`, and the page-size path after `ApplyPageSize` and `ApplyPageSize2`. The base class says `ban` only sets `IsDirty = changed`. The `IsDirty` field comment says both `ban` and `SetModified` set the flag, and that `Update` clears it. I remove `ban` in the base class and switch each call to `SetModified(true, GlobalContext)`, keeping the same order of mark, then `Update`.

I rename rather than keep `ban` as a forwarding alias. An alias would leave two names for one action, which is the confusion I am trying to remove. Removing it lets the compiler find every caller I miss. The same rename applies to the other owners: the text editor, the other table controls in `visuelemswincontrols`, the element in `visuelems` that marks its four `fzb` children, the alarm table scroll bars, and the base `SetScrollPosition` methods. Their comments, plus the `IsDirty` and `SetModified` docs, should stop presenting `ban` as a current method. I still need to check that `SetModified` in the base class does no more than `ban` did. If it does extra layout work, behaviour here could change.

A test should check that after a range or page-size change, `EndColumn` and `ContentElement` are marked dirty before `Update` and are clean afterwards.